In the Home Sidebar startup code, the two product configuration values read after CoBA.Initialize sit in variables named testr and testr2. These names look like leftover debug scaffolding and hide what the values are. The variables should be named for what they hold, so readers understand the startup log at a glance.

Right after CoBA.Initialize and the "3 %d1" timing checkpoint, the startup path reads two strings from FSConfigAdapter, StrKey.ProductCluster and StrKey.ProductSubCluster. It passes them to FSLogger.ErrorC in the "Home Sidebar CoBA.Initialize END : %s1 / %s2" message. The out variables are called testr and testr2, which says nothing about their contents. I could remove the read and the log entirely, but the END marker probably still helps when tracing startup in the field. The smallest useful fix is to rename them productCluster and productSubCluster, matching the keys they come from.

Both variables are declared inline with out and used only in the log call that follows, so nothing else in the method needs to change. The format string, the ErrorC level and the ordering before CoBA.Start(args) stay as they are. Behavior is identical, so no new test is needed. The only check is that the logged output reads exactly as before.